The shared test helpers build the app's seed database themselves, opening a SQLite connection and running a fixed schema script. One test class keeps its own private copy of that same open-and-run logic so it can seed databases with other SQL. That copy also makes the target directory first, which the shared seeding step does not. Every test that needs a database with custom contents should go through one shared routine. The page-side storage prompt string is also assembled twice by hand. Both duplications should go, so that fixtures stay consistent and a fix only has to be made once.

Right now the helper that seeds xxtebook.db deletes the file under FileSystem.WWWPath/content. It then opens a SQLiteConnection on its own and runs one long script inline. That script creates setting, Stackroom, app, audio and book and inserts a few rows. A separate test class has a private static CreateDatabase(path, sql) that does the same connection work, plus one extra step: it calls Directory.CreateDirectory on the parent first. So two routines do one job and act slightly differently. The inline one quietly relies on the content directory already being there.

I'll move CreateDatabase into the shared helpers as a public static method with the directory creation included, and have the seeding helper call it with its existing script. Then I'll delete the private copy from the other class. Its calls should resolve to the shared one the same way Quote and OpenAppDatabase already do there, but that still needs a look. The seeding helper now creates the directory when it is missing. Since CreateDirectory does nothing when the folder already exists, that only makes the setup more tolerant. The script text itself stays exactly as it is.

The prompt strings have the same problem. Prompt and OpenAppDatabase each build the "prompt [args, gap:[service,action,callbackId]]" line by hand. OpenAppDatabase writes its own literal for Storage/openDatabase/db0. A small private PromptLine that both use keeps that format in one place. OpenAppDatabase still hands the line to CefRuntime.Page directly, and Prompt still goes through Call with its expect string. Neither test behaviour nor the quoting changes. For verification, the existing tests that seed custom databases and open the app database should pass unchanged. That confirms the shared routine and the shared prompt line produce the same results as before.